Several combat tests in JobTests open with the same three-line setup: start a two-player match, put P1 at the origin and put P2 at some x, z. The repetition makes each test longer than it needs to be and hides what actually differs between them, which is only where P2 stands. I want that shared two-player arrangement written once, so each test states just P2's position. No test's behaviour or assertions should change.

Right now Attack_hits_an_enemy_in_reach_in_front, Combo_inside_its_window_dashes_forward_and_hits, Damage_pushes_along_the_attackers_facing_20_percent_more_each_hit and Damage_blocks_moving_and_further_hits_but_not_jumping all begin with Match(1, 2), Place(1, 0, 0) and Place(2, x, z). The only thing that varies is P2's coordinates: (0, 4.5) for the combo test, (0, 2) for both damage tests, and the inline data for the attack test. I'll pull this into a small private helper on the test class, Duel(float x, float z), that makes the same three calls in the same order. Each of those tests then calls it with its own coordinates.

I'm choosing a parameterised helper over fixture setup or a constructor because other tests in the class probably need different match sizes or placements, so a shared setup would not fit them. The helper takes only x and z because that is the only part that varies. I'll add a comment saying P1 sits at the origin facing +z. The tests' assertions about "in front" and about being pushed along the facing depend on that. Whether P1 really faces +z after Place is an assumption carried over from the existing tests, and I still need to check it against Place.

The call order must not change, so that timing-sensitive logs such as "20 P1_attack" and "30 P1_attack" see the same state. No other files need to change. No new test is needed. The existing tests should pass unchanged, and that shows the refactor kept their behaviour.